When a bolted end plate sits on a column flange, the bolt edge check measures the bolts against the column's depth rather than its flange width. For an HEA300 (290 deep, 300 wide) this gives the wrong distance. The plate should span the flange width, so the edge distance reported is correct.

The code picks a beam size from the first input object's profile, and that size then feeds the bolt layout. When bBeamAxisRotated is false it reads eProfGeomDepth, and when it is true it reads eProfGeomBottomFlangeWidth. For a plate on the column flange this is backwards. There the plate width is limited by the flange, but the code uses depth. The branches are swapped. So I exchange the two reads rather than adding a new condition. The rotated case, the plate on the web side, then uses depth. I still need to check that dBoltsWidth and the later edge-distance math only use dBeamSize as the plate span.

An HEB300 is 300 by 300, so it hides the bug. An HEA300 exposes it. The test should build the triple gusset with an HEA300 column and CreateEndPlatePg9 set to 2. With a 150 mm gauge it should check that the "Column guss connection ep" report shows bolts 75 mm from the plate sides against the 30 mm minimum.